Recalculating accumulators for the 13th-salary income tax (IRRF13Salario) changes the stored calculated tax every time it runs. An employee whose computed 13th IRRF is 70, of which 20 comes from difference events, ends up with a higher value after each recalculation. Recalculation should be repeatable: running it once or several times over the same competência must leave the calculated value where the payroll calculation put it, so totals and reports stay trustworthy.

In the recalculation routine, when the recomputed totalizer has a non-zero ValorAcumulado, it keeps the existing ValorBase and Referencia. For ValorCalculado it adds its own calculated amount to existente.ValorCalculado. The comment there assumes the stored value is the bare tax, for example 50, and that adding the difference events, 20, gives 70. But the stored value the payroll calculation writes already includes the differences. So the first recalculation turns 70 into something larger, and every later run adds the same amount again. The value keeps growing with each run.

The simplest correct rule is to keep existente.ValorCalculado as it is in that branch. I could instead try to subtract the differences counted earlier, or store the raw tax separately. Both would need extra state that the totalizer does not carry, and they would still rest on the wrong idea of what the stored number means. Keeping the existing value matches how ValorBase and Referencia are already handled, and it makes the operation idempotent. The branch is entered only when ValorAcumulado is not zero, so cases with nothing accumulated keep their current handling, which I leave unchanged.

For the test I add two events to the fixture. One is a provento using RegraDecimoTerceiro that adds to IRRF13Salario. The other is a desconto using RegraIRRF13SalarioDiferencas. I build a folha with 1000 and 20 for those events and an IRRF13Salario totalizer with base 1000, accumulated 1000 and calculated 70. I run RecalculaAcumuladores twice for March and assert that ValorCalculado is still 70. One run would hide a bug that only adds up over repeated runs.